Encoding detection in GetEncoding is unreliable. It fails outright on a file that another process already has open for writing, such as a live log. The byte-order-mark checks also require a particular third byte, so UTF-16 files whose first character is something other than that byte go unrecognized. Files shorter than three bytes can throw an index error. When there is no BOM, the content scan skips the first four bytes. The function should open files for read alongside other writers, detect UTF-16 big and little endian by their BOM alone, cope with tiny files, and scan the whole content.

Right now GetEncoding opens the file with only FileMode.Open. That asks for read/write access and shares only reading, so a file another process holds open for writing fails to open, even though the method only reads. I'll ask for FileAccess.Read with FileShare.ReadWrite. A missing file still throws, and that stays as it is. The BOM tests compare ss[2] to 0x00 for FE FF and to 0x41 for FF FE. Those bytes belong to the first character, not the BOM, so most UTF-16 files fall through to the default encoding. The UTF-16 marks are two bytes, so I'll test only ss[0] and ss[1]. UTF-8 still needs all three bytes, EF BB BF.

ReadBytes(4) returns fewer bytes on a short stream, and the current indexing assumes at least three. So each branch first checks ss.Length, at least 2 for the UTF-16 marks and at least 3 for UTF-8. That makes empty and one-byte files fall through, and two-byte files either match a UTF-16 mark or fall through, instead of throwing. I could seek the stream back to 0 before the full read instead. But concatenating the four bytes already read with r.ReadBytes(i) keeps the reader's position simple and needs only System.Linq. After the concatenation, the scan that follows sees the whole file, including files under four bytes. The int.TryParse on fs.Length stays as it is.

One ordering case needs care. A UTF-32 LE BOM starts with FF FE, so it will now be reported as the little-endian UTF-16 result. Before this change it was probably missed entirely, so that's not a regression. Tests should cover four cases. A UTF-16 BE file and a UTF-16 LE file whose first character isn't 'A' or NUL should both be detected. Zero-, one- and two-byte files should return without an exception. A file held open for writing by another stream should still open. For a BOM-less UTF-8 file whose only non-ASCII bytes fall in the first four, I'll check what the content scan returns now that it sees those bytes.